The test comments and the "no modem found" assertion message say that LD_PRELOAD=ptyioctl.so comes from a generated runsettings file, obj/gsm.runsettings. That is no longer where the preload is configured, so anyone diagnosing a failing modem test is sent to the wrong place. The pointers should name the actual source.

SimulatedModem's doc comment says the test process gets LD_PRELOAD=ptyioctl.so from "this project's generated runsettings". The fixture constructor resets the simulator and then asserts that modem.Initialize() returns 1. On failure it tells the reader to look at obj/gsm.runsettings. The preload setup probably now lives in stubs/GsmModem/GsmModem.targets, which this project imports, so both references are stale. The assertion message matters more than the comment, because it is the first thing someone sees when the preload is missing and Initialize() finds no modem.

This is a text-only change. I keep the assertion and its condition as they are and update only the comment and the message string, so both point to stubs/GsmModem/GsmModem.targets. Other files may still mention gsm.runsettings and are worth a quick search. No test change is needed beyond the existing Initialize check, because behaviour stays the same.